A keyboard shortcut that is meant to open the object search (Ctrl+O, it seems) does nothing, because the command it names does not match the name the client registers for the search panel. Today nothing catches this: the names of built-in commands and the names used by shortcuts can drift apart without anyone noticing. The search shortcut should work again. More broadly, every shortcut that runs a command should name a command the open project actually registers, and a mismatch should be caught automatically so the bug cannot come back quietly.

Among its built-in commands, BuiltInCommands registers the search panel opener as "BaseModel::Search", and it reuses the "Graph" icon. The shortcut probably refers to "BaseModel::SearchObjects". That name matches the UiText.SearchObjects label, and it is likely the name the model code declares. So when the shortcut looks the command up in the CommandRegistry, it gets nothing back. The simplest fix is to rename the registration to "BaseModel::SearchObjects". I prefer that to changing the shortcut side, because the shortcut binding probably comes from declared model data, and other places may depend on that name. I still need to check whether anything else refers to "BaseModel::Search" by that exact string.

For the guard, I want a test that builds commands the way the plugin scope does. That means a fresh ClientConfigureContext, then BuiltInCommands.Register against a real ProjectScope, then a CommandRegistry that joins those registrations with Code.Commands("BaseModel") and Code.Commands("Directory"). The test then asserts that every entry in registry.ShortcutActions with IsCommand set resolves through GetCommand. Shortcut actions that are not commands are left out on purpose, since they do not go through the registry.

Building that registry needs a live project. The existing ClientTests setup already has the pieces: a FileDeviceStore, a DirectoryClient logged in as Ada, Start, and Open. I'll move the sign-in into a small SignedIn helper. Then OpenWithCommands creates a project through the meta project's DirectoryProcedures.CreateProject, opens it, and returns both the project and the registry, so later tests can reuse it. The test runs through OnMainThread because scope construction needs the synchronization context. It pins down the invariant across all shortcuts, not only Ctrl+O, so any future rename on either side fails the test.